The admin tool's settings and registry handling are now shared code in the Common namespace. The About view, which imports both Common and Config, can no longer tell same-named types apart. It must build cleanly and still show the localized "Version" text followed by the product version.

The About view model builds _sVersion from the localized "Version" resource, a space, and ConfigStore.sProductVersion. It imports both the Common and the Config namespaces. Settings and registry code is being added under Common, and Config probably still holds types with the same simple names. With both namespaces imported, any unqualified use of such a name becomes ambiguous. A dialog file that imports both Config and Helper has the same problem, and other files probably need a look too.

I will drop the Config import and write Config.ConfigStore.sProductVersion. The class sits inside the ViewModels namespace under TalratraServerAdmin, so "Config" resolves to the sibling namespace with no alias needed. I am not reading the version from the new Common store: that would change where the number comes from, and this fix is only about compiling. The existing comment still describes the result correctly. A check should confirm that the project builds without ambiguous-reference errors and that the About text still reads the localized word, a space, then the same version as before.